The escalation labour-register list refers to its grid base, form window and business types through namespaces with opaque names such as N0.N3.N9 and N0.N1.N12, while the rest of the file already uses readable LanmeRel names. The same opaque namespaces appear across the other grids and navigation elements. Anyone reading or maintaining this code cannot tell which layer a type belongs to. I want these references to use the project's real, readable namespaces consistently, and the list's behaviour must stay exactly as it is.

Today comLabourRegisterList imports N0.N3.N9, and that is where GridBase and FormWindow come from. It names its business types in full as N0.N1.N12.Escalations, N0.N1.N12.Escalation and N0.N1.N12.Request.TRequestStatus. Those N-numbered names say nothing about what lives in them. The file sits in LanmeRel.HelpDesk.GUI and already pulls in LanmeRel.HelpDesk.Controls and LanmeRel.Core.DateTimeFormat, so it mixes two naming schemes in a handful of lines.

The fix is to move everything onto one scheme: the UI framework namespace becomes LanmeRel.Core.UI and the help-desk business namespace becomes LanmeRel.HelpDesk.Business. The related files follow the same mapping. The role grid's own namespace becomes LanmeRel.Core.UI, and its roles types move to LanmeRel.Core.Business. The navigation types move to LanmeRel.Core.UI.Navigation. The list forms move from N0.N1.N14.N15 to LanmeRel.HelpDesk.Forms.Lists. Because the namespaces are renamed where they are declared, every reference has to move at the same time. A file left on the old names would simply stop compiling, so this rename has to be carried out in every affected file at once.

In this file I keep the fully qualified form, writing LanmeRel.HelpDesk.Business.Escalation rather than adding a using and shortening to Escalation. The code already qualifies these types fully. Keeping that shape makes the rename a one-for-one substitution that is easy to review, and it avoids any new name collisions with members like Application or Request that a broader using might bring in. Shortening the names can come later as a separate cleanup.

Nothing about behaviour is meant to change, and the edge cases are the places where a wrong mapping could quietly change meaning. The status check in DoRefreshContextMenu must still compare against the same Closed and Solved values. Non-administrators must still lose New and Edit while a request is in either state. GetValues must still produce values in the column order that DoCreateColumns expects. GetNewBusinessObject must still build the new escalation against BusinessObjects.Request, and GetNewForm must still pass displayOnly through to the edit control. The type aliases comLabourRegisterForm and DateTimeFormat already use readable names and stay as they are.

The main test is a clean build of the whole solution with no remaining reference to the old namespaces. Beyond that, I would run the escalation list for a closed request twice, once as a non-administrator and once as an administrator. The first should show New and Edit disabled and the second should leave the menu untouched. I would also check that creating a new entry opens the escalation control bound to the request, and that a display-only list opens read-only forms.